Converting a method declaration goes wrong when its parameter list has spaces just inside the parentheses, as in "f( int x )". Too little text gets cut out of the declaration, so stray characters remain. The parameter text should come back exactly as written, and empty when the parentheses hold only spaces.

GetParameterText currently returns Brackets.Inner, the same helper that GetEnclosedText and GetParenthesisContent use. Given how callers behave, that helper probably trims the inner text. The trouble is that callers of GetParameterText use the length of the returned string to cut the parameter list out of the declaration. When there is padding inside the parentheses, the trimmed string is shorter than what is actually written, the cut falls short, and fragments are left behind. I don't want to change Brackets.Inner itself, because the two sibling methods rely on it and their callers likely expect trimmed text. So only GetParameterText will switch to Brackets.InnerRaw, which returns the text as written.

There is one edge case. Parentheses that hold only spaces, as in "f(  )", should still count as having no parameters, so in that case I return "". I still need to check that callers handle the empty result separately instead of cutting zero characters and leaving the spaces in place. Tests should confirm three things: "f( int x )" gives " int x " with its spaces kept, "f(   )" gives "", and "f(int x)" gives "int x".